The composition-view retrieval methods need to take one more input, as part of a wider change to how composition views are fetched. The distribution engine still calls them with the old argument list, so it no longer matches the service. It should call them correctly and keep distributing exactly as it does today.

The distribution engine gets its data in one of two ways. One path calls a method with distributionFilter, distributionId, workerId and dataAccess, then runs UpdateDistributedRows on the result. The other path calls _compositionService.GetCompositionView with the tables, the view id, a series of nulls and false, and dataAccess, then counts data.Rows. Other files are adding a new trailing parameter to these service methods, so both calls here have to supply it. The engine has nothing meaningful to pass for it, so I add null at the end of each argument list. The wider change probably treats null as "behave as before".

Passing null at each call site could be avoided by giving the parameter a default value in the service. I am taking the explicit route so every caller shows its choice. I still need to check how the service handles null, so that row counts and the distributed-row update stay the same. A test should confirm that both branches return the same rows as before.